The Type 17 iris record's lower-measure check still uses the old result vocabulary: the TECHNICAL level and the PASSED and WARNING outcomes from a bare Enumerations reference. The rest of the validation code is moving to the shared library enumerations, with levels like L1 and outcomes like Ok, Warning and Error. This check should report in the same terms so it builds against the shared library. Its behaviour must not change.

Right now this check does three things. If the value does not parse as a uint (whitespace allowed or not per AllowWhiteSpace), it returns a WARNING saying the value is not a positive Integer. Otherwise it runs AssertTest.GreaterThanEqual against 500 and requires the value to be a multiple of 10. It gives PASSED only when both hold and WARNING in every other case, always at eLevel.TECHNICAL. Other files in this namespace are switching to Library.Enumerations, where the names are L1, Ok, Warning and Error, so the unqualified Enumerations types here probably no longer match what AssertTest and Result expect.

I'll fully qualify the types as Library.Enumerations rather than adding a using. That keeps the name from clashing with any local Enumerations and matches how the neighbouring element class is being written. The mapping is TECHNICAL to L1, PASSED to Ok, and WARNING to Warning. This check stays lenient: failures remain Warning. It does not adopt the Error that the sibling 510 check uses. The comparison against lowerBoundsTest has to use Ok, or every value would end up as a warning. Tests should pin the cases from the comment: 500 and 850 pass, 495 and 505 warn. A non-numeric value should give the not-a-positive-Integer warning, and every result should be at level L1.